The panel window has no activity kinds to log with: none for a message shown to the operator, none for saving received data (the panel's row and its data file). It also cannot tell which example panel types open their pages in expert mode. Saves and messages need to be logged under existing activity codes.

The activity enum today runs through the existing IDs, ending with atidENCRYPTIONKEY_CHANGED = 102. Its comment says that ID's strings lie outside the two blocks the other IDs use. The window's toolbar, message and save code needs activity names these definitions do not yet provide. I do not want new numeric IDs, because each one would need its own activity strings. So I alias existing IDs instead. An operator-facing message logs as atidSYSTEM. Saving received data logs the panel row as atidACCT_CHANGE and the data file as atidPANEL_SYNC. I make the last two typed constants outside the enum, so they read as roles rather than new activity types.

The expert-mode example panel types, 102 to 104, go in their own enum. They must not be confused with ePanelType members, which run 1 to 59. The number 102 also equals atidENCRYPTIONKEY_CHANGED, but the two sit in different enums, so they do not clash. I still need to check every use site of the new names and that the window code builds against them. A test should confirm three things. A save writes both activity entries under those codes. A shown message logs as a system activity. Only types 102 to 104 open in expert mode.